The services test rewrites the site's web.config in place while the site is running. The running site can pick up a half-written config and fail, which makes the test flaky. The config swap should appear to the site all at once.

Right now the test reads web.config, swaps the placeholder address "http://127.0.0.1:8090/cimls/" for the URL read from the process output, and writes the result straight back with File.WriteAllText. That call truncates the file and then streams in the new content. The site is live and probably watches web.config. In that gap it can see an empty or partial file, fail to load it, and make the following Get of office/services.aspx fail for reasons that have nothing to do with the code under test.

I'll write the new content to a sibling file, config + ".new", and then move it over the original with File.Replace, passing null for the backup. That is a rename, so the site sees either the old file or the new one and never a torn one. Keeping the temp file in the same directory keeps it on the same volume, which the replace needs. The next calls, the form check and the promiss post, stay the same. The evidence the fix works is that this test stops failing on a half-read config.